The interstitial ad in the TelvoVan SDK is not usable from apps that consume the Windows Runtime component. The working implementation sits in a separate class, InterstitialAd2, and its events and results use internal, "2"-suffixed model and event-argument types that cannot cross the component boundary. Apps should be able to create an InterstitialAd, load and show ads, and handle NoAd, AdLoaded, AdLoadingError, AdClicked and AdClosed with public argument types. Its "not yet initialized" check also has to match the initialization state the client now reports. Until then, interstitials cannot be used from app code.

Today the interstitial logic lives in a sealed class named InterstitialAd2. Its events carry NoAdEventArgs2, AdLoadedEventArgs, AdLoadingErrorEventArgs2 and AdClickedEventArgs. Its async methods return InterstitialAdInfo2. LoadAdTaskAsync and ShowAdTaskAsync both treat TelvoVanClient2.Status == InitializationState.NONE as the "not initialized yet" case: they remember the request and the orientation so the OnInitialized handler can retry it. The behaviour is fine. The problem is that none of these types belong to the public surface that apps see.

The public projection is written as partial classes that carry WinRT metadata attributes. The event-argument classes in Common.Models are being made public, with their suffix dropped, and AdControl2 becomes the public partial AdControl. An internal class with a different name cannot stand behind the public InterstitialAd. So the cleanest fix is to make this file the implementation half of that class: rename it to a public sealed partial InterstitialAd and switch every signature to the public types. That means InterstitialAdInfo for returns and the current ad, NoAdEventArgs and AdLoadingErrorEventArgs for those two events, InterstitialAdLoadedEventArgs for AdLoaded and AdClosed, and InterstitialAdClickEventArgs for AdClicked.

I could instead keep InterstitialAd2 and forward to it, the way the static TelvoVanClient now forwards Status and Initialize to TelvoVanClient2. That works for a static facade with no events. For an instance type with five events, a wrapper would have to subscribe to each inner event and raise it again with itself as sender. It would also duplicate both constructors, Close and every Load and Show overload. Merging into the partial class avoids that layer, and handlers then receive the public object as sender directly, because the code already passes this. The internal TelvoVanClient2 stays where it is: static state such as IsInterstitialShowing, AppKey and OnInitialized is still read through it.

The initialization comparison needs care. The "not yet initialized" member I now compare against is InitializationState.NOT_INITIALIZED instead of NONE. I still need to confirm in the enum's declaration that this member has the same meaning, and that the casts in the public TelvoVanClient.Status property line up with it. If they don't, the delayed-request path would silently stop running and callers would get no exception before init.

Other code has to move with this. OnNetworkManagerAdLoaded now takes InterstitialAdLoadedEventArgs, so InterstitialNetworkManager must raise its loaded event with that type. Its error event must use AdLoadingErrorEventArgs, and LoadNewAdAsync must return InterstitialAdInfo. That still needs a look, along with LogAdImpression's parameter type. Anything internal that constructs InterstitialAd2 or refers to the old argument types also needs updating. I keep AdClosed on the loaded-args type as it is, and leave the control flow of the load and show paths alone.

Tests should pin down the following. An InterstitialAd created from consumer code exposes all five events with the public argument types. Calling LoadAdAsync or ShowAdAsync while the client reports the not-initialized state sets the delayed-request flag and orientation. A response whose Status is "noAd" raises NoAd with "No ad is currently available" and returns null, ahead of any null-image error. A loading failure sets TelvoVanClient2.IsInterstitialShowing to false and raises AdLoadingError carrying the original exception.